When the customer asks for an invoice at checkout, the billing page is a dead end. Picking a billing record and tapping Continuar saves the choice to the cart, but nothing happens after that. The customer never reaches the order summary, so they cannot place an order that needs an invoice. The flow should continue to the order summary like the non-billing path does.

Right now CommitButton_Clicked copies _vm.SelectedBilling onto _vm.CartViewModel.SelectedBilling and stops there. The constructor only receives the CartViewModel. The payment-method page sends the non-billing path straight to OrderDetailPage, and that page needs both the cart and the payment-method view model. The billing page has no payment-method view model, so it cannot build the summary page. My fix is to make CartBillingPage take a CartPaymentMethodViewModel as a second constructor argument and keep it in a field. After storing the selected billing, the commit handler pushes an OrderDetailPage with the cart and that view model.

The caller on the payment-method page has to pass its own _vm, and its comment about what the billing page receives needs updating. I pass the view model instead of rebuilding it, so the payment choices made earlier carry through. A test should walk a cash delivery order with "Sí" for invoicing through billing selection to "Realizar pedido". It should then check that the order is placed and that it carries the chosen billing id.